Each click of the ShowList button spawns a fresh copy of the game's confirm-vote panel and never removes the earlier ones. Copies pile up in the scene, and Back only hides the newest word list, so older lists can stay on screen. Repeated clicks should leave exactly one theme-list panel, and Back should reliably close it.

Right now the ShowList handler instantiates confirmvoteComp.gameObject into new70_ConfirmVote_NewObj every time, names it "Mod_70_ConfirmVote_New", and overwrites wordListTrForm with the WordListTr found under the new copy. The previous references are simply dropped. Nothing destroys the old objects, so they leak, and Back only acts on the latest WordListTr. The old comment even admits that only the newest one gets hidden.

The fix is to tear down the previous click's objects before making the new copy. If wordListTrForm is non-null, I destroy its gameObject, and if new70_ConfirmVote_NewObj is non-null, I destroy that too. The comment says Back sits under WordListTr, so destroying that covers the old Back, though probably it's also gone with the root copy. Unity's null check on destroyed objects makes the first click safe. I could instead reuse one copy, but refilling its word entries is riskier than rebuilding. I'll update the comment. A test should click ShowList several times, then check that only one "Mod_70_ConfirmVote_New" exists and that Back hides it.